The hot water powerup's shared bubble pools keep entries for bubbles that Unity destroyed on a scene load. Because the pools are static, those dead references pile up and later bubble use can hit destroyed objects. After a reload, only live bubbles should stay in the pools.

The bubble lists _hotBubbleGOs and _hotBubbleSprites are static, so they outlive scene loads. PrepareResources appends another _bubblesToUse entries each time it is called, cloning under the left hot water transform's parent, which is found through KMStage.instance. When the scene is unloaded those GameObjects and UITextures are destroyed, yet the lists still hold references to them. Unity's overloaded equality makes those references compare equal to null. So after a reload the pools hold a mix of dead and fresh bubbles, and any code that walks or indexes them can touch a destroyed object.

I'll prune both lists at the start of PrepareResources with RemoveAll and a null check. This relies on Unity's equality rule, so it catches destroyed objects. It is less invasive than clearing the lists outright, which would also throw away bubbles still alive when PrepareResources runs more than once in the same scene, once per prefab. Pruning keeps the existing append-per-call behaviour. I'll update the summary comment to say so. The two lists are pruned on their own, so they probably stay index-aligned only if a GO and its sprite are always destroyed together; that still needs a look. A test should load, reload, prepare again and confirm that each list holds only live entries.